The add-user-roles record control no longer builds against the current base classes. Its base class is named as CMSPro.BaseApplicationRecordControl, and its record filters use the EQUALS comparison operator, which the filter enum does not appear to offer. It should compile again and still load the single user-role record by UserRoleID.

Right now BaseUserRolesRecordControl inherits CMSPro.BaseApplicationRecordControl. The new user-roles table control imports CMSPro.UI and inherits BaseApplicationTableControl, so the application base controls probably live in the CMSPro.UI namespace now. I'll point the inheritance at CMSPro.UI.BaseApplicationRecordControl. Adding an Imports would also work, but a fully qualified name is explicit and leaves the rest of the file alone. CreateWhereClause filters on BaseUserRolesTable.UserRoleID in two branches: one where the UserRoles value is an XML key passed through KeyValue.XmlToKey, and one where it is a plain id. Both use ComparisonOperator.EQUALS.

The sign-in control and the other user-roles control use EqualsTo, so I'll switch both branches to EqualsTo. The filter meaning stays the same: match UserRoleID exactly. Other controls that still use EQUALS or EQUAL_TO probably need the same fix, and that needs a look. For testing, the project should compile. Opening the page with either an XML key or a plain id should then load that one user role and no other.